The four calibration-coefficient setters (nonlinear, Y, wavelength and YJ) each send their entries to consecutive device sub-command slots, but the "move to the next slot" step is written twice in every loop: once in the skip branch and once after the write. The rule that every entry, whether skipped, failed or written, uses exactly one slot is easy to break when someone edits one of those places. I want each loop to state that rule once, with the same slots and the same return results as today, and the sibling implementations to follow the same pattern.

Each setter keeps the sub-command in `b[1]`. The start values are 0x06 for `NonLinearCalicoeff`, 0x15 for `YCaliCoeff`, 0x01 for `WavelengthCalicoeff` and 0x1B for `yjCoeff`. An entry that is null, empty or contains '*' is skipped: the loop increments `b[1]` inside a braced block and then continues. Any other entry is encoded into the buffer and sent with `cmd.EP1Write`. `i` counts successful writes, and `b[1]` is incremented again at the end of the body whether or not the write worked. So each entry uses one slot. The code gets there only because two separate increments match up, and a third exit path would be easy to add without one.

The problem is only about how the code is put together. The slot should move forward once per iteration, and C# already has a place for that: the iterator part of the `for` header. A `continue` in a `for` loop still runs the iterator, so putting `b[1]++` next to `j++` covers the skip path and the normal path in one spot. The skip check then turns into a single `if ... continue;` with no braces. I could instead drop the early `continue` and wrap the write in an if/else, which is what one of the sibling files does now. But that still leaves the increment in two branches, so I will use the iterator in every implementation so they all read alike.

There is one small difference in behaviour. In the Y setter, `Utils.log("YCalicoeff=order==" + b[1])` comes after the write. Today it runs after the increment, so it logs the next slot. Once the increment moves into the iterator, the log runs before it and shows the slot that was just written. I think that is more useful, but it is a change in the log text and anyone who reads those logs should know. The other edge cases stay as they are. A failed `EP1Write` still moves to the next slot. A skipped entry still leaves `i` short of `Length`, so the "update cache only if every entry was written" check still fails and the method still returns false. The start values do not change.

The same loops exist in at least two other implementations, with `buf[1]` and `data[1]` as the counters. They need the same rewrite so that all the device classes show the rule the same way. The Y log line in those places moves in the same way. I should also search the project for any other setters that hand out slots per entry in this style.

A test should use a mock `cmd` that records the sub-command byte of each write. For each setter it should check these things. A plain array writes to slots start, start+1, and so on. An entry in the middle that is null, empty or starred is not sent, and the entries after it keep their original slots. A failed write still lets the next entry use the next slot. Any skip or failure returns false and leaves the cached coefficients unchanged, and an array with every entry written updates the cache.